The economy tests make assumptions about the new game state and about timing that they should not. A new game starts with 5 drone parts, but the drone fusing test tries to force the count to exactly 4 and then expects 0 left. The supply collector test demands that the collected amount equals 10 to three decimals, though the collector may read slightly above 10 by the time the wait ends. The store-buy helper's name also hides what it models. The tests should describe the real starting state, tolerate that small overshoot, and say plainly what they exercise.

The class summary lists the new game state as 1000 sc, 50 hc, 100 tc, 0 fc, the sniper, 5 energy bars and one ep item. That list misses the drone parts, and the fuse test relies on it. The test calls Rules.AddCountable("part_drone_01", 4 - current) so that exactly four parts are held, then asserts the count is 0 after the fuse. With 5 parts at the start, that call asks AddCountable for -1. Whether a negative add removes an item cleanly is not something this test is about. It probably should not depend on it. I also need to check what AddCountable actually does with a negative amount.

The fuse itself only ever asks for four parts, through the FuseItemData with count 4 and inventoryIndex -1. So the cleaner fix is to read the held count first, leave the inventory alone, and assert afterwards that it is held - 4. That checks what fusing should do, which is take exactly the parts it was given, and it does not care how many the new game grants. I could instead hard-code 5 - 4 = 1, but that ties the test to the starting grant again. The hc arithmetic is unchanged: 100 added to the starting 50, and 150 - 122 expected after the fuse. The xp of 200 and level 2 also stay as they are. I will add "5 drone parts" to the summary so the next reader sees where the extra parts come from.

The supply collector check has a related issue. The test waits with TestGame.RunUntil until canCollect is true and then checks collectedCount. Assert.Equal(10, x, 3) needs a match to three decimal places. Since the wait stops on a frame, the accumulated amount can probably pass 10 by a small fraction before the loop notices. What matters is that the collector reaches its cap of 10 and does not run far past it. A range from 10 to 10.1 says that: it is never below the threshold, and any overshoot is at most a small tick. I prefer a range to a looser precision, because precision would also accept values just under 10, and that would be wrong.

The helper BuyAtOnce passes true as the fourth argument to Env.play.TryToBuy. The name does not say whose behaviour it copies. I will rename it BuyFromStore and add a one-line doc comment: as a store screen's buy button does, the buy runs if the player has the currency. Then the weapon, knife, pack and skin tests read as user actions. The calls keep the same arguments and the same expected balances: 500 sc after the assault rifle, 850 after the knives, 20 hc after the pack and 0 after the skin.

The tests in other files are being fixed alongside this. There is a Boot helper that recursed into itself, an endless-mode test that now goes through the panel button, and tutorial tests that boot first. This file does not depend on those changes. Still, I should look for anything else here that assumes the old starting inventory, such as other countable counts read right after TestGame.Boot().

What the tests should pin down: fusing removes exactly the four parts passed in, whatever number was held before. The supply collector stops between 10 and 10.1 when it becomes collectable. Each store buy charges exactly its price. With these changes the tests follow from the real new game state and do not depend on frame timing or on negative adds.